The filter builder's query preview fills in a missing connection on the filter's query definition itself before it runs, which changes the definition as a side effect. Running or refreshing a preview should leave the filter's query definition exactly as the user left it.

Today both the async path and the synchronous refresh call LoadConnection before GetQueryResult. When the query definition has a ConnectionID but a null Connection, it assigns FrameworkDbProvider.GetConnection(ConnectionID) straight onto the definition. That is a write to the object being previewed, on FilterDefinition.Query in the refresh case. A preview should not alter the definition, because the assigned Connection then probably travels with it wherever it is saved or compared. So I am dropping the call from both paths and deleting LoadConnection.

I could copy the definition and fill in the copy, but I would rather keep connection resolution out of this view model. The risk is a definition that carries only a ConnectionID. Whether GetQueryResult, the Pellalix client or the ISqlQuery still resolves it needs a look. A test should run a preview on a definition with only a ConnectionID, then check that its Connection stays null and that a result still comes back.